Showing the QR-code payment dialog from order submission or from block booking breaks, because those flows call the dialog methods from background worker threads. The QR image and the payment window then get created off the UI thread, which WPF does not allow. Both the ordinary QR payment dialog and the card-order variant should open reliably whatever thread calls them, and they should still return the same payment result codes as before.

Right now ShowQrCodeView and ShowCardOrderQrCodeView build the QrCodeViewModel on the calling thread, start the status query (StartQueryOrderStatus or StartQueryOrderStatusForCardOrder), and open the window through the ShowQrCodeView(vm, owner) overload. SubmitOrder and the block booking flow run on worker threads, so the view model, and probably the QR bitmap inside it, along with the window itself, end up with the wrong thread affinity. I plan to wrap the create, start and show sequence in Application.Current.Dispatcher.Invoke, capturing vm in a local that starts as null. Invoke is synchronous, so the caller still blocks until the dialog closes. After that it reads QrCodeResult(vm) and CardOrderReuslt just as it does now, so the return contract of 1, 3 or 0 stays the same.

I'm choosing this over making every caller marshal for itself, because there are several callers and the dialog is what owns the threading need. One edge case: when the call already comes from the UI thread, Dispatcher.Invoke runs the delegate inline, so UI callers keep working. I still need to check whether the overload that takes a view model is called directly from a worker thread anywhere. A test should call both methods from a background thread, confirm the window opens without a cross-thread exception, and check that the result codes and card order result come back correctly.